Every boolean setter in `WpfCallbackV225` turns its `bool` into 0 or 1 with the same ten-line block: declare an int, branch on the negated flag, assign. The result is then passed to the host. This boilerplate buries the one line that matters, the native call with its message and command code. That makes the class hard to scan and easy to get wrong when editing. I want each setter to read as a single, obvious call while sending exactly the same values as today. The sibling callback classes should get the same treatment so they stay consistent.

The bool setters in this class all work the same way. `SetDisplayFlag`, `SetVisibleFlag`, `SetButtonEnabled`, `SetExpanded`, `SetLocked`, `SetSortAscending`, `SetMultiSelect`, `SetAutoSave`, `SetCollapsed` and `SetWrapText` each declare an int local. Each one sets it to 0 when the argument is false and 1 otherwise. Each then passes it, cast to long, to `Module1.a` with message 273 and a command code such as 9942, 9946, 12002 or 12098. `SetAutoSave` is the exception and calls `Module1.b` instead. Every setter ends with `GC.KeepAlive(this)`. The only real content of each method is which command code it uses and where the flag lands in the last argument. The two-branch assignment hides both.

C# does not allow a direct cast from bool to int, so some explicit conversion has to stay. I could add a small helper and call it everywhere, but that adds a new name for readers to look up, just to wrap one expression. `Convert.ToInt32` would also give 0 or 1, but it is less direct than the rest of the raw argument building here. An inline `flag ? 1 : 0` inside the existing `(long)` cast keeps the 0-or-1 guarantee visible right at the call. It also leaves the surrounding casts exactly as they are. That matters because the comment on `SetDisplayFlag` says the host only ever receives 0 or 1 from that method, and that must stay true.

Two setters do more than a plain cast, and I need to treat them carefully. In `SetButtonEnabled`, the button ID is cast to ushort, widened, and shifted left by 16. That value is then ORed with the flag, which also passes through ushort and uint. The ternary must stay fully parenthesised inside the `(ushort)(...)` so the cast applies to the 0/1 result and the shift-then-OR grouping does not change. The comment's example, button 5 enabled giving 327681, should still hold. In `SetWrapText` the flag is also passed through ushort, and the comment there says that cast leaves a 0 or 1 value unchanged. That stays correct after the change. For `SetAutoSave` I must keep the call on `Module1.b`, as its comment asks. In every method the `GC.KeepAlive(this)` call has to stay after the native call.

The existing comments about packing, the 0/1 contract and keep-alive all still describe the code afterwards, so I leave them in place. I only remove the local variables they used to sit next to.

The same pattern appears in `WpfCallbackV230`, `PickerPaneCallback` and `PickerPaneCallbackRALMETIA`, and probably in other callback classes. Those two picker classes also copy the flag into an extra local before the call, and I can drop that too. In `PickerPaneCallbackRALMETIA.SetTwoFlags`, the second flag goes into the high 16 bits and the first into the low 16 bits, so that order must be kept exactly when the locals go away. `PickerPaneCallback.TrySetActionButton` compares the reply against 1, so its success check must stay as it is. I should also check any remaining bool setters across the project so the style ends up uniform.

A test should capture the arguments each setter passes to the native call, for both true and false. It should check the message 273, the right command code, the exact last argument of 0 or 1, and that `SetAutoSave` goes through `Module1.b`. For `SetButtonEnabled` it should check the packed value: 327681 for button 5 enabled in this class, and 131072 for button 2 disabled in `WpfCallbackV230`. Capturing those calls probably needs a seam around `Module1`. Whether one exists still needs a look.